The enum naming the kind of a binary operator is called ZBV, which says nothing about what it is. In the code that builds expression nodes from formula tokens, every comparison, arithmetic, concatenation and intersection case refers to it, so readers must look up the type to learn that it lists binary operators. The unary side already has a clear name, UnaryOperatorKind. The enum should get a matching descriptive name everywhere it is used. The operators, the token-to-operator mapping and the way formulas parse, print and evaluate must all stay exactly the same.

The converter switches on FormulaTokenType. For EQUAL, NOT_EQUAL, GREATER, GREATER_EQUAL, LESS, LESS_EQUAL, MULTIPLY, DIVIDE, POWER, CONCATENATION and INTERSECTION it creates a BinaryOperationTreeNode with a ZBV member. MINUS and PLUS depend on the child count of the parse node. With one child they become a UnaryExpressionNode using UnaryOperatorKind.NEGATE or UNARY_PLUS. Otherwise they become a binary Subtraction or Addition node. The logic is fine. The problem is only the type name: next to UnaryOperatorKind, ZBV is unclear. I will rename it to BinaryOperatorKind so the two operator families read alike.

I will rename the enum itself rather than add a using alias or a wrapper. An alias would keep the unclear name as the real declaration and leave two names for one thing. The rename is purely mechanical. I keep every member name as it is and change only the qualifier. I must reach every reference, including the two-child branches under MINUS and PLUS, which are easy to miss because they sit inside if/else.

The rename does not stay in this file. BinaryOperationTreeNode has to change its op_ field, its constructor parameter, its Op property and the EvaluateMatrices signature. The code that turns a node back into text switches on expr.Op, so every case label there changes. The static Evaluate that takes left, right, op and a context compares op against several members and switches on others, so all of those change too. One comment there mentions the old type name by way of an example, and it should be updated so it does not point at a type that no longer exists. I will probably search the whole project for any remaining ZBV text afterward, since the compiler will not catch references in comments.

A test should check that behaviour is unchanged. For each binary token type, the built node's Op should be the same operator as before. A single-child minus or plus should still produce the unary node, and a two-child one the binary Subtraction or Addition. A round trip through the printer should give the same operator text. The existing parse and evaluate tests should pass with no change.